The response serializer class, spread across several partial files, does not compile against the protobuf-net library this project references. The wire-type enum member it uses has a different name in that library. The Serialize and Deserialize overrides declare an access level that doesn't match the base TypeModel. The enum imports treat Petito_Share.Petito_Enum as a namespace. I want the class to build again with exactly the same bytes on the wire, so clients and servers stay compatible. Nothing about field numbers, wire types or the omit-when-zero behaviour should change.

Every field writer in this file follows the same pattern. It checks the value against zero, or against AcccountLinkBenderType.NONE for BenderType. If the value is set, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64 or WriteUInt64. The logic looks right. It just doesn't compile against our protobuf-net, because that library names the varint wire type WireType.Variant, not Varint. The same mismatch appears in each partial file of PetitoClientPacketDataSerializerResponse, so one rename across all of them clears that error without touching behaviour. Both names mean wire type 0, so the encoded header bytes stay the same.

The second problem is the imports. The files say using Petito_Share.Petito_Enum, which only works if Petito_Enum is a namespace. The code refers to AcccountLinkBenderType without qualification, and the enum lives inside Petito_Enum. So Petito_Enum is probably a static container class holding nested enums, not a namespace. That means a using static directive is the right form. I could qualify every enum reference as Petito_Enum.AcccountLinkBenderType, but that touches many more lines across every partial file. The using static form keeps the bodies unchanged. I also want to drop the Petito_Share.Extension and Petito_Share.Schedule imports from this file. Nothing in these serializer bodies appears to need them, and they probably don't resolve here either; I'll confirm that by building.

The third problem is in another partial of the same class. Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source) are declared protected internal override. In our protobuf-net version the base TypeModel probably declares these as plain protected. An override cannot change accessibility, so they have to become protected override. I'll check whether anything in this assembly calls them directly through the internal access. If something does, that caller has to go through the public TypeModel entry points instead.

I'm deliberately not reshaping the serializers. I won't swap the hand-written per-type writers for attribute-driven runtime serialization, and I won't upgrade protobuf-net to match the Varint spelling. Upgrading would ripple into ProtoReader and ProtoWriter call shapes everywhere, and it risks subtle encoding differences. Matching the library we already ship is the smallest change that keeps existing clients compatible.

Some edge cases should survive untouched, and I should keep them in mind while editing. Zero values and BenderType NONE still produce no bytes, so a reader can't tell zero from absent. That is existing behaviour, and the comments already document it. A negative ResultNumber still sign-extends to ten varint bytes. UserKey stays WriteInt64 and ServiceSerial stays WriteUInt64. The comments insisting the header precede the value with a matching wire type stay accurate. The rename has to be complete; a single leftover Varint anywhere in the class keeps the build broken. The other partial files need the same import and enum changes, and the files not in front of me need a search too.

For tests, compilation is the first gate. Beyond that, I want byte-level checks that pin down the wire format. A response with ResultNumber 0 should serialize to no bytes for field 1. Heart 5 should come out as header 0x10 followed by 0x05, as the existing comment describes. A negative ResultNumber should take ten bytes after the 0x08 header. A BenderType other than NONE should appear under field 2. Round-tripping through Deserialize for a few keys should return equal objects, which also shows that the key-to-type ordering in the dispatch switch still lines up.